In the reply-processing loop of HttpServers, the local names `b` and `mesId` say nothing, and `mesId` reads like a typo of "message id". The loop decides whether a reply goes to its task or to error handling, so readers need these names to be clear. Behavior must stay exactly as it is.

The loop walks `m_LoadText` and parses each value into a `JSONObject`. On the success path it reads `value["msgid"]` as an int, looks it up in `allTask`, calls `Receive` and removes the entry. The other branch, or any exception, sets a flag, and `ProcessErrorTask(url)` runs afterwards. The flag is named `b` and the id `mesId`, so the error path is hard to follow at a glance. I am renaming them to `failed` and `msgId`, which matches the "msgid" field and the comment about the task's msgId.

This is a pure rename, done in the same pass as similar renames in SortDAO and LeadBoardApater. No logic moves. An unknown id is still dropped silently, and a missing field still throws into the catch block, which logs and sets the flag. I won't touch the condition that picks between the branches. A test only needs to confirm that a matched reply reaches its task and is removed, and that a malformed reply still calls `ProcessErrorTask` with its url.